The SystemFile channel classes don't build against the current ObroTo.Attributes library. The old `using AvType;` namespace import no longer resolves, and the format attribute references a `Format` type path that doesn't exist. We need AvSimpleChannel and its sibling record classes compiling again so system files can be saved and loaded back.

AvSimpleChannel opens with `using AvType;` as though AvType were a namespace. The shared enums, such as the modulation type, probably live in a static holder inside SystemFile now. That is why the import fails. Other files already write `AvType.ModulationType.Qam256`, and that fits a nested type in SystemFile. So I'll switch to `using static SystemFile.AvType;`. That keeps the unqualified enum names working without touching every use. The CenterFrequency and Bandwidth properties use `ObroTo.Attributes.Format.DefaultFormats.F2`. The enum that holds F2 sits on `FormatAttribute`, so both references need to point there. The class is also marked `unsafe`. The members I have open don't appear to need it, since they read fixed block offsets through JalsaFenData. I'm dropping the modifier, but I should check that no pointer code remains further down the file.

The same import and format fix applies to AvSetup and the other channel-plan files. AvSetup also needs its validator names renamed to `MAC_ADDRESS` and `IP_ADDRESS`. A round-trip test should build a system with a channel plan holding analog, digital and other channels plus a location. It should then save the system and load it back. Finally it should assert the names, GUID, per-type channel indices and stored values like the digital modulation.